The notification manager test claims to cover initialize, schedule and cancel, but it never checks that a notification's buttons reach the library. It only checks that a notification scheduled without buttons has none. I want a focused test showing that initializing fires the initialized callback once and that a scheduled notification keeps its button labels.

The current test initializes the manager and schedules a "Daily" notification with a "Play" button. It then schedules an "Offer" notification without buttons and cancels id 1. The only notification left is id 2, so the Buttons assertion only ever checks that an empty list stays empty. The button text passed through ButtonArgs is never looked at. If the mapping from ButtonArgs.text to the library's button title broke, the test would still pass.

I'll rename the test so it says what it checks: initialization raises what is probably the OnInitialized event exactly once, and a scheduled notification keeps its buttons. I'll keep the single "Play" schedule and drop the second schedule and the cancel. Then I'll assert that Manager.Instance.ScheduledNotifications holds exactly one entry, with one button whose title is "Play". The Initialized-property assertion is redundant next to Initialize returning true, so I'll remove it. This matches the wider effort to make each test check one clear behaviour.